The gallery design and gallery type classes take parameters named A_0, A_1, A_2 and so on. They give no hint of meaning, so the surface design's random-data formula, range setter and label method are hard to read and maintain. I want every one of them to have a descriptive name, with behaviour left exactly as it is, so contributors can understand and safely change the code.

In this design class, the explicit IGalleryDesign implementations use placeholder names. GetRandomData takes a double array, a Random and four ints, and writes one value into slot zero. The value comes from a sin·cos surface scaled between m_minValue and m_maxValue. SetRange stores those two bounds, and GetLabel returns null. I am renaming them to match what they carry: values, random, series, point, seriesCount and pointCount for GetRandomData, minimum and maximum for SetRange, and index for GetLabel. This is a rename only. The arithmetic keeps the same operands in the same positions, including l_nInvPoints taken from the fourth argument. Under the new names the formula reads a little oddly, since it takes its divisor from point and its cosine term from seriesCount. That needs a separate look, and I am not touching it here.

The sibling gallery types get the same treatment: index, attribute, value, marker, handled, passThrough, and x, y, lastX, lastY in Draw. That keeps the naming consistent across the whole family. The interface declarations probably deserve matching names too, and I still need to check them and any XML param docs. A test should fix GetRandomData's output for given inputs after SetRange(0, 100) and confirm it is unchanged and stays within 0–100.